Outgoing mails from the Ausgabe currently all go out through the single SMTP server in the program's mail settings, whatever company they belong to. Each mail should instead be sent through the mail settings of the company it was created for, so that senders and servers are per company.

Today the factory wraps the built MailMessage in FertigeMail, which carries only the message itself. The queue that sends it opens a plain SmtpClient, so every mail uses the global system.net mail settings. Nothing on the mail tells the sending side which company it belongs to. The factory already knows this through its FirmaId, so the simplest fix is to hand that id along on the IMailMessage. The queue can then build a cylatroFirma from it and let the company's Mailer do the sending. I prefer this to having the queue look up the company some other way, because the factory is where the context already lives.

IMailMessage gains FirmaId, so every implementation has to supply it. FertigeMail takes it in its constructor and exposes it. Other implementers of the interface, and test fakes, probably still need a look. A test should check that the mail the factory returns carries the same FirmaId the factory was given.